The action list designer dialog leaves things behind. A deleted action disappears from the list but stays in the designer as an orphan component that keeps its site. After an action is renamed, the list box loses its selection. Any component change raised without a member makes the dialog throw. The forms it opens are never released. Deleting should really remove the action from the design surface, a rename should keep the same action selected, member-less change notifications should be ignored, and the dialogs should be cleaned up.

In the delete handler, the code removes the selected action from lbAction and from ActionList.Actions, and stops there. The component is still registered with the designer host, so it keeps its Site and probably still gets serialized as a stray field. I want to destroy it through the host. I can get IDesignerHost from the ActionList's site, because the dialog only runs at design time where the list is sited. DestroyComponent also clears the action's Site, and the test can pin down exactly that: after Delete, the action is gone from Actions and first.Site is null.

RefreshAction removes the selected item and inserts it again at the same index, so the list box repaints the new name. The removal drops the selection, which leaves the user with nothing selected right after a rename. The simplest fix is to set SelectedIndex back to currIndex after the insert. The precondition stays the same: an item must be selected, otherwise the index is -1 and RemoveAt throws, and the summary should say so.

chgSrv_ComponentChanged reads e.Member.DisplayName straight away. IComponentChangeService allows OnComponentChanged with a null member, meaning "something changed". Today that throws NullReferenceException inside the dialog. Returning early on a null member keeps the dialog open, which matches how clearing UpdateAction or ExecuteAction already behaves. The test should raise a change with a null member and null values, and check that the dialog keeps working. Finally, the DsgnForm shown with ShowDialog and the dlg used for choosing an action type are never disposed, because modal forms are not disposed on close. I dispose them explicitly once they return.